The pipe interaction code in PipeInteraction reads poorly. Locals carry generic names like "component", "componentInParent", "normalized" and "array" that say nothing about what they hold. A redundant cast to Component clutters the material update. A sphere-cast result is stored in a throwaway variable only to be looped over once. This makes the raycast and placement logic harder to follow and review. I want these spots cleaned up so the names describe their roles: connection collider, pipe sphere, body redirect, cast direction. Behaviour must stay exactly the same.

In PipeInteraction, the method that resolves a connection point from the first raycast hit declares a local called "component" for the ConnectionInteractionCollider. It also declares "componentInParent" for the IntermediatePipeSphereBehaviour found up the hierarchy. The pipe-hit method reuses "component" for a PipeBodySelectionRedirect. Both methods read the same raycastHits[0].collider, so a reader has to check each type to tell these locals apart. I plan to rename them connectionCollider, sphere and redirect. That way each name says what was found, and the null checks and the calls to GetConnectionPoint, propHandle and redirectTo read naturally.

In PipePathIsClear, the unit vector from startIn toward end is named "normalized". What it actually is, is the cast direction, so I'll call it direction. It is used twice: to offset the sphere-cast origin by 0.51 and as the cast direction. The SphereCastAll result goes into a local "array" whose only use is the foreach that follows. I'll iterate the call result directly. The cast arguments stay the same: radius pipeRadius * 0.75, distance maxDistance, layer mask -2049. The loop body is not touched, and neither is the check against temporaryPipeBody.transform and the froms list. So this is a pure readability change. I'm choosing not to add a LINQ filter or pull the checks into a helper, because that would change more than a rename warrants. It would also risk subtle behaviour drift.

UpdatePipeMeshMaterial casts temporaryPipeBody.pipeMesh to Component before calling GetComponent<MeshRenderer>. I'll drop the explicit cast. I still need to confirm that pipeMesh's declared type is itself a Component subclass, because otherwise the code won't compile without the cast. The good/bad material choice stays the same.

Related cleanups elsewhere follow the same spirit. PlacementTargetProvider.GetPlacementNormal names its parameter hitPoint even though it returns a normal, so it becomes hitNormal. PipeBody drops a redundant Vector3 cast on the fluid color. Callers of GetPlacementNormal use it positionally, probably, so the parameter rename shouldn't break them. It's worth a quick search for named-argument calls, though.

No new behaviour is introduced, so tests should pin down equivalence. The connection point from a ConnectionInteractionCollider hit and from an intermediate sphere hit should be unchanged. A redirect hit should still yield its redirectTo pipe. A straight, unobstructed path should still report clear, and one blocked by an unrelated collider should report blocked. Hits on the temporary pipe body or the from transforms should still be ignored. The material should still switch between goodPlacement and badPlacement.